The GPS output and input paths in the application point at several different company folders under C:\ ("Fabrikam Data", "GarvaRio, Inc.", "Northwind Tracking, Inc."). All of them should use one GPS folder, under C:\Northwind Labs, so that every file the application writes and reads ends up in a single place.

In this file the satellite-status writer builds its name from "G", temp, the day of year, a dash and the unpadded hour and minute. It writes into C:\Fabrikam Data\GPS with overwrite enabled and ASCII encoding. Other writers put their dump, data and KML files under C:\GarvaRio, Inc.\GPS. The converter reads from C:\Northwind Tracking, Inc.\GPS. That means converted input has to be copied between folders by hand, and a machine needs three folders to exist. StreamWriter does not create directories, so a missing folder makes the constructor throw.

I am only replacing the base path prefix with C:\Northwind Labs\GPS. The file-name pattern, the overwrite flag and the encoding all stay the same. A shared constant would be tidier, but the sibling writers all inline the literal, so I match that and keep the edit small. The other writers and the converter's readers need the same prefix, and I should search for any remaining old literals. A test should check the full path produced for a known time: day 45 at 09:05 gives G + temp + "45-95.txt" under the new folder.